The arc Settings view misbehaves in two ways. On a pendant running a culture with a decimal comma, such as German, the increment values are probably read or shown wrongly. Confirming the number pad without typing should keep its prefilled speed increment (1 mm/s, shown as 2.36 ipm), but that value does not seem to be saved as 1. Also, when an increment variable cannot be read for one of the arc systems, the view should not fail to open. It should show the existing "could not read increment variable" warning and still open.

The Settings view reads the per-system increment data, such as icurrent_incr, iweldspeed_incr and idistance_incr, out of RAPID. The existing tests only check this under the default culture. RAPID writes numbers with a decimal point whatever the pendant culture is. I suspect the view parses that text, or the pad's prefilled text, with the current culture. Under de-DE, "0.5" would then become something else, and the value the pad starts with would not survive a plain OK. I still need to check exactly where the conversion happens in the view. The rule I want is that RAPID text is always parsed as RAPID text, meaning invariant, and only the display uses the user's culture. So the voltage row should read "0,5  V".

The second problem is the build of the view. Reading an increment for arc system 2 can throw when the data only holds system 1. Right now that probably stops the view from opening. It should be caught where the increments are read. The operator should see the text under OPT560_AWMAN_TXT_ERR_READINCRVAR, and the view should still come up. The other error-handling changes going in alongside this one follow the same pattern of warning and carrying on.

Testing the failed read needs a controller state that differs from the shipped one. The process shares one state, so I am moving the own-domain helper out of the manual functions tests into PendantDesktop as InOwnState. It loads the shipped controller.xml, applies an edit, points ARC_CONTROLLER at a temp copy, and runs the steps in a separate AppDomain. The steps pass back what they saw through the domain's "seen" data. For this test the edit gives idistance_incr dims "4,1" with four single values, so reading it for system 2 fails.

The culture test switches the thread to de-DE and restores the old culture in a finally block. It asserts the "0,5  V" row, switches to the second system button, and confirms the pad with OK. It then checks that the pad closed, taps OK on the view, and reads iweldspeed_incr for system 2 back as 1 to two places. The failure test only asserts that the warning text appears among the texts the opened view showed.